Across the codebase, locals that hold a prefab loaded from Resources and the object instantiated from it have names like textInstance, newOb, temp and temp1. A prefab called "textInstance" that is really a wait texture or clock sprite misleads readers. This matters because editing the asset changes every later copy, while editing the instance does not. I want these locals renamed so that each name says which of the two it holds and what it is, with no change in behaviour.

In GameTimeMod, CreateTexture loads "WaitTexture" into a variable called textInstance and instantiates it at z -495 as newOb. When the screen is HD, newOb gets a localScale of Vector3.one*2. CreateClockSprite also uses textInstance for the "ClockSprite" prefab and newOb for the clone, which it parents and places at local z -0.2. Calling a prefab "textInstance" is backwards, and reusing the same pair of names in both methods makes them hard to tell apart. I'll use waitTexturePrefab/waitTexture and clockSpritePrefab/clockSprite: a Prefab suffix for the asset and a plain name for the clone.

The same pattern shows up in WoodGateScr, SystemButtonController, PrefabsHolder and SnowballController. WoodGateScr matters most, because there the scale really is set on the loaded asset. Its name needs to make that obvious, not hide it. Since this is a rename only, the Resources paths, positions, scale factors, parenting and null checks all stay exactly as they are, and I'll add no extra checks. The other changed files still need a look so the convention is applied the same way everywhere. With no logic changing there is nothing new to test beyond a clean compile. If smoke tests exist, they should confirm that the wait texture, clock sprite and dialogs still appear, with the same scale and position as before.